The main wizard form's private control fields have names that no longer say what the controls do, which makes the form code and its tests hard to follow. The background worker that reads a mailbox or folder into the tree is called an export worker. The group box that shows reading progress is called an options group. The panel that holds the top row of buttons is called the left panel, and the panel that hides when the grid is maximized is called the side panel. These fields should be named for their real roles, with no change in behaviour, and the tests should keep working.

Today, OnSelectPstClick and the folder-scan handler do the same few things when the user picks a file or folder. They make optionsGroup visible, clear treeViewLeftMenu, show actionButton and call exportWorker.RunWorkerAsync(). OnTreeFilled hides optionsGroup again once the tree is built. btnMaxRow_Click flips gridMaximized and toggles sidePanel, and Wizard_Resize subtracts sidePanel.Height from the grid height when the grid is not maximized. None of these names matches the job. exportWorker fills the tree rather than exporting anything. optionsGroup is the progress display. actionButton is the button that belongs to maximizing the grid. sidePanel is the preview area under the grid. The names cause the confusion, not the logic.

I am going to rename the fields instead of adding comments to explain them. The existing comments already have to translate, and one of them still talks about "hides the options group" while the code beside it hides the progress display, so comments alone have not helped. I will rename the whole set of fields together so the form reads consistently: the buttons, the panels, the labels, the worker and the group box. The doc comment on OnSelectPstClick mentions the worker by name, so it changes too. The "options group" wording in the catch block probably deserves a second look.

The tricky part is that the tests reach these fields through reflection, by string name, using Private.Get with names such as "exportWorker", "leftPanel", "optionsGroup" and "sidePanel". The compiler will not flag a stale string. A test that is missed would fail at run time when the field lookup finds nothing, rather than at build time. So I have to update every such string in the test class. The button texts the tests expect from the top panel stay as they are, because only the field names change. Beyond the partial-class files I am editing, the designer initialization and event wiring probably use these fields too and need the same renames. It is also worth checking whether any control's Name property is set from the old names.

The behaviour has to stay exactly as it is, including the existing quirks. Calling RunWorkerAsync on a busy worker still throws into the catch, which hides the progress group. The resize arithmetic is untouched apart from the renamed panel.

The tests should continue to pin down the same behaviour under the new names. Opening archives must start the tree worker, and the test pumps until that worker is no longer busy. The progress group must be hidden once the tree is filled, both for a normal archive and for a broken one. The top panel must hold the expected buttons in order. Toggling maximize twice must hide and then restore the preview panel while the grid's top and height go back to their earlier values.